The device manager package (bb_local) currently unpacks into a per-user data folder. I want it unpacked into the machine-wide public app data folder, under the name bb_local. Other components expect it in that shared place, and every user should use the same copy.

Right now GlobalData.BBMgrPath is DataPath plus "\BBMgr". The upgrade code extracts the downloaded zip straight into that folder, and it backs up and restores through a sibling folder named BBMgrPath plus "_bak". I am pointing BBMgrPath at GlobalUtil.GetPublicAppDataPath() plus "\bb_local". I will also change the package itself so its entries sit under a bb_local/ prefix, and ExtractAll will then target the public app data root, so the prefix builds the folder. I am not keeping "_bak" appended to BBMgrPath. Instead I am spelling out the backup path as public app data plus "\bb_local_bak" in both RecoverLocal and the backup step, so the name matches the package folder. Since BBMgrPath is a static field initialised at load time, GetPublicAppDataPath must be usable that early, and I still need to check this.

Every other consumer of BBMgrPath probably needs a look too, in case it assumes a per-user location. The upgrade test builds a zip with bb_local/ver and bb_local/index.html. It should no longer override BBMgrPath and should use the real path. It should pin down that after the upgrade, BBMgrPath\ver reads "2" and not "1". That proves the prefixed entries land in the same folder the code reads from.